The card-format field type enumeration carries a second pair of even/odd parity members, ParityEven (39) and ParityOdd (40), alongside the other parity names. Parity fields can therefore be labelled two ways, and code that branches on field type has to list both spellings or risk silently missing one. The duplicate pair should go, leaving a single even and a single odd parity type. The badge encoder must keep computing parity bits exactly as it does today.

The enumeration in the shared definitions has ParityEven = 39 and ParityOdd = 40 next to Parity = 38, and I am dropping that pair in favour of the EvenParity/OddParity naming. In the GalveLio server code there are three places that name the old members. The first is a switch where parity and Tranac fields fall through with None and contribute no data. The second is the encoding loop, which only collects parity fields into parityFields until every data field has been inserted. The third is the parity pass, where even parity ORs its bit in at cardFormat.Length - ParityStart - 1 + 1 and odd parity starts its scan at Length - (nBitLen + 1) regardless of ParityStart. Once the members are removed this file will not compile, so each case label has to be renamed. The branch bodies stay exactly as they are.

I am not keeping the old names as aliases. That would preserve the ambiguity this work exists to remove. The remaining references across the solution still need a search. So does any persisted card format stored as 39 or 40, because those values will no longer map to a member. The skip comment still mentions ParityOdd and ParityEven and could be tidied. A test should encode a format with one even and one odd parity field, for example a 26-bit layout, and pin the resulting raw badge bits so the positions are confirmed unchanged.